The activity import screen no longer builds now that the user settings and data classes have been reorganized. The import folder now belongs to the user's customization settings. The list-view setup, import, and record classes no longer take a trailing argument that was always passed as Nothing. The activity import tab needs to compile again and still open in the last-used import folder.

Right now the activity import setup fills tbImportFileActivity from gUser.Folders(False).ImportFolder. It creates classListViewCtrlSetup with gDBConnection, gTablePrefix and a trailing Nothing, and it creates classDEImportActivity with gDBConnection plus Nothing. The shared classes have probably dropped that trailing parameter, and the import folder has moved under the user's Customization settings. So these three call sites are now wrong. Only the activity setup, SetuplvActivity and the load routine are affected here. The activity setup needs the folder read from gUser.Customization(False).ImportFolder, and each constructor needs to be called with the connection arguments only.

I keep the (False) argument on Customization because the sibling activity file also uses Customization(False) when it reads and writes the folder. The general-contact and RP screens call Customization without an argument, so the form of the call differs between files. It is probably worth checking what that parameter does so the two forms behave the same. Nothing else changes in behaviour. I want to confirm that the form compiles and that opening the activity tab shows the folder last saved by the browse button.